The StoreManager base class is hard to read because its local variable names are misleading or meaningless. Store items are loaded into a list called "textureList", the loop variable over the product dictionary is "th" almost everywhere, casts to EquipableItem land in "item2" or "conv", and the list of product identifiers is called "retVale". Anyone reading or reviewing the store and reward logic has to work out what each name stands for. I'd like these locals renamed to say what they hold, with no change in behaviour, so the class is easier to maintain.

This is a pure readability pass over StoreManager. The methods involved are LoadStoreItems, the platform-specific lookup by product identifier, GetInAppProductIdentifiers, CheckForLevelRewards, the achievement reward method, the equip and purchase paths, HowManyBuyable, HowManyOnSaleNotOwned and GetRandomBuyable. Each one uses local names that either say nothing or say the wrong thing. Because every name I touch is a local, no caller outside the class can depend on any of them.

The worst one is "textureList" in LoadStoreItems. It holds the result of Resources.LoadAll("Products", typeof(StoreItem)), which is store items and not textures. The next line is already called productBundleList, so "productList" matches that pattern and tells the reader what is inside. The loop variable "th" appears in almost every foreach over prodKeyToStoreItem. It is a key/value pair from that dictionary, and the code only ever reads its Value. I'm calling it "entry" rather than something like "pair" or "kvp", because "entry" reads well next to entry.Value.

The casts to EquipableItem are named "item2" in LoadStoreItems and "conv" in the equip and purchase methods. I'm renaming all of them to "equipable" so the same idea has the same name everywhere. In LoadStoreItems the foreach variable is already called "item", so "equipable" also avoids any clash there. In GetInAppProductIdentifiers, "retVale" looks like a misspelling of "retVal" and only tells you it is returned. "productIds" says what it holds. I'm leaving "prodID" as it is, because it is already clear and changing it would only add noise.

I looked at going further: replacing the is-check-then-cast with pattern matching, collapsing the three near-identical platform loops into one with a selector, or iterating prodKeyToStoreItem.Values directly. Each of those changes how the code is structured, and a rename should be reviewable as obviously behaviour-neutral. Iterating the values would also shift the dictionary-order wording in the achievement comment onto a different expression. So I'm keeping every method body the same in shape and only changing identifiers.

The main risk in a rename is a name collision or a missed reference, where the code still compiles but points at a different variable. "entry" and "equipable" are scoped to their foreach or if blocks, and in each method I need to check that no other local or field with those names is in scope. Since C# rejects a local that shadows an enclosing local, a collision would show up at compile time. A missed reference would also fail to compile once the old name is gone, but C# lets a local hide a field without complaint, so the compiler does not cover every way this could go wrong. The comments about null or empty IDs, level rewards, first-match achievements and default items are left as they are, and they still describe the renamed code accurately.

Nothing else in the project should need to change, since no public signature or field moves. Tests don't need to change either. If there is coverage, it should confirm that the behaviour is unchanged. GetInAppProductIdentifiers should still skip null or empty Apple IDs. CheckForLevelRewards should still grant every item matching the level and nothing for levels of zero or below. The achievement path should still grant only the first match. Equipping should still replace whatever was equipped for that type, and GetRandomBuyable should still exclude default items and return null when nothing qualifies.